The XPDL conversion code is hard to read because several local variables are named after their own types or given meaningless names. In the pool conversion routine, a BPD_Pool variable is called BPD_Pool, a BPD_Swimlane variable is called BPD_Swimlane, and the lane-creation transaction is called T_frameObject. Readers cannot easily tell at a glance whether an identifier means the type or the variable. I want these locals, and the comment that refers to one of them, to have clear, descriptive names. Import behaviour must stay exactly the same.

ToPool converts an XPDL Pool into a BPD_Pool. If no pool is supplied, it creates one through a create-pool transaction. Otherwise it reuses useThisPool. Either way it registers the pool with IDHelper and copies BoundaryVisible. It then walks pool.Lanes and creates a BPD_CreateLaneTransaction for each lane. The parent is the pool by default, then a ParentLane or ParentPool found through IDHelper.ReverseCanon. Each resulting swimlane gets its name when the lane has a valid one, and is registered under the lane's Id. The logic is fine. The problem is the names. C# allows a local to share its type's name, so "BPD_Pool BPD_Pool" compiles. But lines like "BPD_Pool = tPool.TargetObject as BPD_Pool" and "BPD_Base parent = BPD_Pool" put the type and the variable side by side with the same spelling. A reader has to stop and work out which one each occurrence means. T_frameObject says nothing about what the object is.

I'll rename the pool local to bpmnPool and the swimlane local to swimlane. The transaction becomes createLane, which says what it does. I considered plain "pool" for the BPD_Pool. It is already taken by the XPDL Pool parameter, and reusing it would swap one ambiguity for another. The "bpmn" prefix marks which model the object belongs to. The pre-existing tPool stays as it is. It already carries its own prefix and isn't part of the confusion. Every use of each renamed local must change consistently: the assignments, the IDHelper.Add calls, the BoundaryVisible line, the lane's default parent, and the final return. The comment above the BoundaryVisible assignment names the variable, so its wording needs to follow the rename or it will describe something that no longer exists. The comment's point about a missing target object is a separate concern from this rename and deserves its own look.

The same clean-up belongs in the neighbouring conversion code. The transactions t3 and t2 become createPool and createFlow. A BPD_Association local named Association, which sits right next to an xpdl association local differing only in case, becomes bpmnAssociation. The misspelled static field ignnoremissingmandatoryelements gets its spelling fixed. The public IgnoreMissingMandatoryElements property keeps its name, so callers are unaffected. All of these are private fields or locals, so nothing outside their methods or classes can depend on them. I'd still search the project for the old field name to make sure nothing reflects on it.

The main risk in a rename like this is missing one occurrence. Because the old name is also a valid type name, a missed "BPD_Pool" in expression position would stop compiling rather than silently change meaning. That works in my favour. I also need to make sure no new name shadows an existing local or parameter in the same scope, especially the pool parameter and tPool.

For verification, there is no new behaviour to pin down. The existing import paths should produce the same pools, lanes, parent relationships, sequence flows and associations as before. A useful check is an XPDL file with a nested lane that names its ParentLane, imported once with Preferences.ImportExternalIDs on and once with it off. The lanes should nest and be registered in IDHelper exactly as they do today.